Several test classes each repeat the same five-step setup: load a customer grid, add a row, name it "Kommunen", and save it. That copy-paste makes the tests noisy and easy to let drift apart. The customer-grid tests should share one way of creating that customer.

In ScreenBindingsTests, CustomerListsPersonsColumnNamesItsContactPersons builds a CustomerList over an ApplicationDbContextFactory wrapping app.Db. It loads the list, calls BindingList.AddNew, sets Name to "Kommunen" and calls AddAsync. ContactRegistryTests already does exactly this inside its private AddCustomerWithPersonAsync, and SelectorsAndBindingsTests repeats it too. I'll pull those steps out of AddCustomerWithPersonAsync into an internal static AddCustomerAsync on ContactRegistryTests. It returns the list and the customer, so callers can keep using the list for AddPersonAsync or AddSpecialityAsync. AddCustomerWithPersonAsync will call it as well.

Making it internal rather than moving it into AppHost keeps the change small, because the helper depends on CustomerList and the binding module. Here the test then calls the helper and no longer needs the Misazo.MeldeVan.Data and Module.Binding usings. I'll check nothing else in the file still uses them. The test's assertions stay as they are. The helper has to produce the same saved customer, so the person rows still attach to customer.Id.